When any DVD recorder listener throws from a notification, the listener list stays locked. The next notification from another thread then blocks forever, so one faulty listener can freeze every later recorder event. A listener also cannot remove itself from inside its own callback without making the notification fail partway through.

Throwing listeners should leave the list usable, and self-removal during a callback should work so that the remaining listeners are still notified. The media detector's listener list has the same problem and needs the same outcome.

Every Notify method in DvdRecorderListeners follows one pattern. It calls Monitor.Enter on m_listeners, takes m_listeners.GetEnumerator(), and walks the listeners inside a try whose finally only disposes the enumerator. Monitor.Exit runs after the finally, so it is reached only when the loop completes normally. If a listener throws, the exception propagates and the monitor is never released. Monitor is reentrant, so the same thread can keep notifying. Any other thread that enters, for example a later callback arriving on a different thread, blocks forever.

The second problem comes from that reentrancy. A listener that calls back to remove itself, through a wrapper's RemoveListener, is on the same thread, so it gets the lock and mutates m_listeners while the enumerator is live. If m_listeners is a List<T>, as the snapshot type suggests, the next MoveNext should throw an invalid-operation error. The remaining listeners would not hear the event and the caller would get an unrelated exception.

I want the smallest fix that keeps the existing structure in all eight methods. Moving Monitor.Exit into the finally, after the enumerator is disposed, guarantees release on both paths. For the mutation, I enumerate a fresh List<IDvdRecorderListener> built from m_listeners. That snapshot is taken while the lock is held, so removal during a callback changes only the real list and iteration continues over the copy. I considered switching to a lock statement, or snapshotting and releasing the lock before calling listeners. Either would also work, but the second changes when callbacks may run relative to Add and Remove, and I do not want to alter that here. I am also not swallowing listener exceptions. A throwing listener still aborts that notification and propagates to the caller, exactly as now; only the lock leak goes away.

On edge cases, the snapshot means a listener removed during a notification may still be called later in that same pass if it had not been reached yet, and one added during the pass will not be called until the next event. That is acceptable and the usual behaviour. The copy is made after Monitor.Enter but outside the try. If building it fails, the lock would still leak. That is an allocation failure I will not guard against beyond keeping the order as it is.

MediaDetectorListeners has the identical pattern in its two notify methods, so it gets the same two adjustments with List<IMediaDetectorListener>. I should check whether other listener collections in the project copy this shape.

The test should pin both failure modes across threads. A listener throws on its first two calls and removes itself on the third, and it is registered ahead of a normal listener. The first notification is asserted to throw on the test thread. The second is asserted to throw from a Task.Run that must finish within a timeout, which proves the lock was released after the first exception. The third runs on another task, also under a timeout, and lets the listener remove itself mid-iteration without error. The normal listener should then have recorded only that last event, since the earlier two aborted before reaching it. The same sequence runs for the media detector and for the recorder wrapper.